The editmultiple window imports namespaces from many unrelated libraries (docking, bars, wizard styles, PDF viewer commands, property grids, unrelated projects), which ties it to packages it has no use for and makes it fragile when those are trimmed. Its detail loader also works from bare document type ids. It should depend only on what it uses, and name those type ids locally with exactly the numbering editmultiple2 uses, so both windows read documents the same way.

The window's detail loader takes Mydocumentid, Myproduitid and Mytypeid and picks the line table from the type id, newest ordre first, leaving the list untouched for an unknown type. Those ids are a convention shared with editmultiple2: sales 0 to 6, 20 for cblt, stock exits 7, entries 8, transfers 9, purchases 12 to 18, inventory 99. Meanwhile the using block pulls in DevExpress.Xpf.Bars, Docking, WizardFramework.Style, ExpressionEvaluator.Generated, lgescaisse, MusicCard, MahApps.Metro.Behaviours, Syncfusion.SfInput, Syncfusion.Windows.PropertyGrid and a static import of PDFOperationCommands. None of these look needed here, and whether the type names the loader relies on resolve through one of them still needs a look before I drop them.

I'm giving the window its own private nested enum, _mytypedoc, with explicit values mirroring editmultiple2 rather than sharing one type across windows. Sharing would couple the two views and probably force widening something that is private today; a local enum with every value spelled out keeps the numbering visible next to the loader. The numbering has gaps (10, 11, 14, 19 are unused) and an outlier (outt = 20, inventaire = 99), so every member gets an explicit value; implicit numbering would silently shift.

Other files are getting the same import cleanup, and the transfer detail view model loses its Mytypeid property, so its callers probably need checking. A test should confirm each enum value equals editmultiple2's, that each known id loads from the expected table in descending ordre, and that an unlisted id such as 14 leaves the list unchanged.